Several view models name local variables inconsistently. Some locals use a leading underscore, such as `_restApi`, as if they were fields. Others use PascalCase or vague names. This makes the code harder to read and review. Locals should follow ordinary camelCase naming across these view models, with no change in behavior.

In the self-test view model, the method that starts a test creates its service as `IRestService _restApi = App.RestCreateService()` and then calls `_restApi.SelfTestStart(Tracker.UID, batLevelThreshold, timeoutTestSecs)`. The underscore prefix is the convention for private fields. On a local it misleads anyone reading the method into looking for a class member. The same pattern shows up in the password and phone-verification view models, along with names like `PhoneNoNumberFromServer`, `tmp` and the self-test refresh's `RestApiService`. I'm cleaning these up together so the convention ends up uniform.

Here the fix is only to rename the local to `restApi` and update its single use. A class-level field would also drop the underscore question, but it would change the object's lifetime, and this call should keep creating a fresh service each time. I keep the threshold of 300, the timeout of 30 and the `IdTest <= 0` check exactly as they are. No test needs to change beyond confirming the build still passes and the self-test start flow behaves the same.